The filter element still places its Inlet, Cake, Filtrate and Wash Water connection points with the compound position names (middle-left, bottom-center, middle-right, top-center). Other process elements are moving to plain side positions, so this element should do the same. The points must stay where they are on the symbol and keep their product names.

Right now, when the connection points exist, this branch puts Inlet at MiddleLeft and Cake at BottomCenter with product "Filter Cake". It puts Filtrate at MiddleRight with product "Filtrate" and Wash Water at TopCenter. Inlet and Wash Water get no product. The other element classes are switching from these compound values to Left, Right, Top and Bottom. I am probably doing this because the position enum is being reduced to side-based values, so leaving this file alone would break the build or leave it out of step. The obvious mapping is each "middle/center of a side" value to its side. That only preserves placement if the side values resolve to the midpoint of that side. I still need to confirm that in the point-position code. Keeping the old names as aliases would avoid touching every element, but it would leave two ways to say the same thing, so I am replacing them directly.

The Contains guards stay as they are, so missing points are still skipped. The product assignments do not change. The "Wash" branch that follows needs a look in case it also uses a compound value. A test should build this element with all four points present and check two things. Each point should resolve to the same coordinates as before. Cake and Filtrate should keep their product names.